The project view model tags permission requests with names that no longer fit the rest of the codebase. Editor requests use `PermissionType.Editor`, and the alert sent to each responsible user is a generic `AlarmEventType.Info`. The enums are being renamed to a clearer, more specific vocabulary. This file needs to match so that project permission requests are stored and announced under the new names.

Right now, when a project request is built, `PermissionType` is set to `PermissionType.Editor`. Each saved copy then gets an alarm with `AlarmEventType.Info` and `AlarmType.Message`. The permission and alarm enums are being renamed across the UI view models: Editor becomes Edit, Member becomes Read, and event types become specific, such as BinderPermission and ProjectDeleted. Because of that, this file should say `PermissionType.Edit` and `AlarmEventType.ProjectPermission`. Using a dedicated project-permission event matches the binder path and lets the receiving side tell these alerts apart from plain information. I keep `AlarmType.Message`, the waited `AddProjectRequestAsync` call and the GUID handoff exactly as they are, so the alert still points at a saved request.

Other places also need a look: anything that reads `PermissionType` or filters alarms by `AlarmEventType`, and probably stored data that holds the old values. A test should check two things. A project editor request must be saved with `PermissionType.Edit`. Each responsible user must receive a `ProjectPermission` alarm whose GUID matches that user's saved copy.